On the My Searches screen, a user on the free plan who applies a selection that includes searches carrying a warning sees the free-plan popup while the screen still shows its busy state. The busy indicator should be cleared before that popup appears, so the popup does not sit over a busy-looking screen.

Right now the method sets `_isSomethingChanged`, then sets `MainContentState.IsBusy = true` and leaves it on. When `_settingsService.IsFreeTariff()` is true and some selected item has a non-empty `WarningNotify`, it awaits `ShowTitleMessageTwoButtonsPopupPageAsync` with "multisearch_free_exclude". Busy is cleared only later, in `SetEnabledFiltersAsync`, which each popup button is expected to reach. So the busy overlay stays up behind the popup for as long as the user takes to answer it.

The fix I'd make is to set `IsBusy` to false inside the free-tariff branch, right before the popup is shown. I'll also rewrite the comment so it says busy is cleared there, and otherwise in `SetEnabledFiltersAsync`. Clearing busy at the very top would be too early, because the non-free path still wants busy on until `SetEnabledFiltersAsync` runs. One thing to check is whether each button's handler sets busy back on while it works. A test should confirm that `IsBusy` is false when the popup opens on the free tariff, and is still true on the paid path.